Two of the Repair screen tests start with the same four lines. Each one types a ticket number into the ticket box, picks a shape by name from the shape combo box, and types a weight. The only differences are the shape and the weight. Because this setup is written out by hand in each test, any change to how a ticket is entered has to be made in several places. That makes the tests harder to read and easy to let drift apart. The tests should state in one line which ticket, shape and weight they use, and behave exactly as they do now.

Right now the two Repair tests each set `txtTicketNum` directly. Each finds `shapeComboBox`, selects the first `ShapeObject` whose `ShapeName` matches, and sets `weightTextBox`. One test passes `round.ShapeName` and "2.05". The other passes "Oval Modified Brilliant" and "1.5". The file already has a small private static helper just above this spot that ends by setting `weightTextBox`. So pulling the ticket entry into a sibling private static method that takes the panel, ticket, shape name and weight fits the existing style. It keeps everything inside this test class and needs no shared base class. I'm doing the same sort of cleanup in another test file, where a repeated block that opens a comparison dialog via a timer is being moved into a method.

The helper has to keep the exact behaviour. It must use the same control names, and it must select the first item by `ShapeName` with `First`. That means an unknown shape still throws, just as it does today. It should take the shape as a string rather than a `ShapeObject`, because one caller only has a literal name and the other can pass `round.ShapeName`. The weight also stays a string, since it goes straight into a text box. The order of assignments stays ticket, then shape, then weight. That matters if setting the combo box fires selection handlers that read the other fields.

Nothing else in the production code changes. The existing tests themselves are the check. After the edit, the capture and save steps and the later assertions should pass just as before, which shows the helper fills in the form the same way. It may be worth a later look at whether other tests set these three fields by hand and could use the same helper.